The search enums (SearchOperator, SortOrder, TranslationType, and related ones) are referred to by different member names in different parts of the portal. The same "equals" operator is called Equals, Equal or EqualTo depending on the file, and sort order is Asc in one place and Ascending in another. The enums are moving to one shared set of names, and the translation search must keep filtering, type-filtering and sorting exactly as it does now under those names.

The translation search method switches on searchOperator and calls the matching method on translationSearchOperatorService: equals, not-equals, starts-with, ends-with or contains, with a default branch for anything else. It then filters by translationType unless the type is the "all types" sentinel, and orders by OriginalValue, ascending or descending, based on sortOrder. Today it uses Equals, NotEquals, Startswith, Endswith and Contains, plus TranslationType.None and SortOrder.Asc/Desc. Elsewhere the same concepts appear as Equal, EqualTo, StartsWith, Ascending and so on. The enums are being consolidated to eq, neq, startswith, endswith, contains, asc, desc, and All for the all-types value, so this file has to use those names or it will stop compiling.

I'm only renaming the references, not remapping values. That means each case must still reach the same service call, and the type filter must still be skipped only for the all-types value. I'm also updating the comment so it says "All" instead of "None". I could have kept the old names as aliases on the enums, but that would keep the drift that caused the problem. The default branch and the OrderBy key stay untouched. Tests should pin each operator to its service method, check that All applies no type filter while a concrete type does, and check ascending versus descending order by OriginalValue. Any other code still using the old member names probably needs the same update.